The test host's solid kernel gives a body's bounding box in the wrong frame. Its GetBodyBox (and GetExactBodyBox) report the box as the body lies in the drawing, while the real kernel measures a body in its own ecs. Code that reads body sizes therefore passes under test when it would not in the product. One case is replacing a body with an element: a test now accepts the element measured along the UCS axes. GetBodyBox should behave like the kernel, and the tests that check where a body sits in the drawing should still check that.

Today the fake object's GetBodyBox and GetExactBodyBox both call Module1.BodyBox(this), and that returns the extents after the body is placed. The real kernel returns them in the body's ecs. So a board whose ecs is turned relative to the UCS reports swapped extents under test. The replace-with-element test shows this: it expects 200 x 100 x 19, which is the placed size, when the element's own size is 100 x 200 x 19. I want the fake to follow the kernel, so BodyBox takes a flag that says whether to place the points by the ecs. GetBodyBox and GetExactBodyBox pass false. The host code that loops over objects and builds eight corners from the box probably wants drawing coordinates, so it passes true. Any other callers of BodyBox still need a look to choose the right flag.

I could leave GetBodyBox placed and add an ecs-relative method, but production code calls GetBodyBox and relies on what the kernel means by it. The fake has to match that, not the other way round. Many tests, though, really do ask where a body sits in the drawing: the CM copy test compares lower-left corners shifted by the picked point and the depth, the RE rotation test checks that the x and y extents swap after a quarter turn, the explode, cut, rooms and edit tests check positions too, and the oval test checks the extents along the drawing's x, y and z. With an ecs box the rotation test would see no swap at all. So I add a shared test helper that takes the body's ToAdf points, multiplies each by the adf's ecs, and returns the min/max box. Those tests switch to it.

The helper boxes the transformed points along the axes, which is exact for the quarter turns these tests use. The replace-with-element test should then state both facts. The ecs X vector is (0, 1, 0), so it lies along the UCS. GetBodyBox gives 100 x 200 x 19, the element's own size.